The table loading code casts values to fit fields whose types do not match: the world's group is cast to int before it is used as a grouping key, and the cube max level is narrowed to short. The field types should agree so these casts are no longer needed and large levels are not silently truncated.

When a world row is loaded, it goes into _dicDesignWorldSameGroup keyed by (int)Temp._group. When a cube or event cube row is loaded, the cube's static _cubeMaxLevel is updated with a Math.Max against Temp._level and then cast to short. These casts are there only because the declared types disagree. The short cast is the risky one: a level outside short's range would be truncated without any error. The int cast on the group hides the same kind of mismatch between the field and the dictionary key.

I plan to align the declarations instead of keeping the casts. Probably _group becomes the key type the dictionary expects, and _cubeMaxLevel on both DesignCube and DesignEventCube takes the same type as _level. Then all three call sites can drop their casts. I still need to check every reader of _group, of _cubeMaxLevel and of the group dictionary, because they may compare against or store into the old narrower types. A test should load worlds that share a group and check they land under the same key. It should also check that the cube max level equals the highest _level loaded, including a value above short's range if the data allows one.